Once a player has earned enough stars to pass every stage in the star progression table, progression reporting breaks. The completed-stage count comes back as -1, so the profile shows "-1 / N" instead of a full count. The star award that crosses the final stage does not report the last stage's brick as newly unlocked. Finishing every stage should count as all stages done. The last brick should be announced exactly once, and later stars should unlock nothing.

Today `GetCurrentStarUnlockedBricks` walks `starProgressionTable`, subtracting each stage's cost. It returns the index of the first stage the remaining stars cannot cover, and -1 if the loop runs out, which is "every stage done". The profile prints that value straight into its "x / count" label. In the star-adding method, `oldStageId` and `newStageId` both start at 0 and keep that value when the stars pass every stage. So a player who is past the end looks like they are at stage 0. `newlyUnlockedBrickId` is only assigned inside the loop, so crossing the final threshold leaves whatever value it held before. The last stage's brick is never reported.

The fix is to treat "past every stage" as stage `starProgressionTable.Count`, one beyond the last index, instead of using a sentinel. I'll return the count from `GetCurrentStarUnlockedBricks`, and start both stage ids at the count. I'll also set `newlyUnlockedBrickId` to the last entry of `GuessUnlockableBricks` before the loop, so the loop overwrites it whenever a stage is unfinished. The rest of the method probably compares the old and new stage ids to decide whether anything unlocked. I still need to check that it clears `newlyUnlockedBrickId` when both ids are already at the count, so later stars do not re-announce the last brick. I'll also drop the profile comment about -1.

A test should cover the crossing itself. Set the stars just under the total of all stages and add a few to go past it. Then assert that the award reports progress, that the new brick is the final one, and that the current count equals the number of stages. A further award should report nothing and leave a null brick.